When CFDI inserts are built for an invoice, the detail lines are fetched by idlocal only. Lines belonging to a different branch or terminal that happen to share that idlocal get attached to the wrong invoice. Detail lines should match the invoice's own branch and terminal.

Right now, for each CFDI header I call LeerCfdiDetalle(idlocal). I pass the whole resulting table straight into InsertCFDI_Detalle along with idsucursal and idterminal. The comment admits that the lookup uses idlocal only. Since idlocal is probably unique only within a branch/terminal pair, rows from other terminals leak into the inserts. I could change LeerCfdiDetalle to take the branch and terminal too, but I'm not changing its signature here, and other callers may depend on it. So I filter the returned table into a new table on det_idsucursal and det_idterminal. I clone its schema and import the matching rows, which keeps the columns InsertCFDI_Detalle expects.

There is an edge case. InsertCFDI_Detalle needs at least one line, per the note on it. After filtering, the table can be empty, so I only call it when there are rows. That means a header can end up with no detail inserts, and I should check whether the caller is fine with that. The Select expression builds its filter from the numeric ids through ToString. A test should seed two terminals sharing an idlocal and assert that only the matching rows are emitted, and that an empty match produces no detail SQL.